Several names in the TouchUI code do not say what they hold. In the audio file list, the string built for each .mp3 and .wav entry (creation date plus size in KB) is called a "timer" string, although it is the item's description. The DialogListItem image parameter and the key-handling refresh flag are also misnamed. These names should be corrected so readers are not misled. Behaviour must not change.

For each .mp3 or .wav file, the list-building code formats the creation date as yyyy-MM-dd, followed by the size in whole KB from integer division, and stores it in a local named timerStr. That string is then passed as the description argument of DialogListItem. Nothing in it is a timer, so the name suggests the wrong meaning. I am renaming it to description in both branches, which matches the constructor's _description parameter. The format string, the KB rounding, the icon choice, the Tag set to FullName, and adding the item to scrollList all stay as they are. I am not folding the two near-identical branches into one, because that would be a structural change and this work is only about names.

In the same spirit, the constructor's _imageName parameter becomes _image, since it takes an Image and not a name. The misspelt refrest flag in KeyUp becomes refresh. All of these are local or parameter renames, so callers are unaffected. A test only needs to confirm that the list items still show the same title and description text as before.